The Facebook.Shimmer Android binding is missing most of the Java API surface. Only a couple of builder setters, those taking a float or an int, can be bound today. Add bindings for the remaining methods and types, such as the shimmer layout, drawable and builder options, so apps can use the library from .NET.

At the moment the file of JNI marshal delegates in the Facebook.Shimmer namespace declares only _JniMarshal_PPF_L and _JniMarshal_PPI_L. That is enough for callbacks like SetBaseAlpha (float in, object out) and SetRepeatCount (int in, object out). Once more of the Java API is bound, the generated connector code needs a delegate type for each new JNI signature. That includes no-argument methods returning boolean or void, single object or boolean arguments, methods returning an object, and a boolean followed by four ints, which is probably an onLayout-style override. Without those types, the JNINativeWrapper.CreateDelegate casts will not compile.

I'll add one delegate per signature and follow the existing naming scheme: P for the env and class pointers, then the argument codes, then an underscore and the return code. I won't reuse System.Func or Action, because these shared named delegates are what the handlers already cast to, and booleans and IntPtr handles need fixed marshalling. Every delegate must line up exactly with the JNI descriptor it serves. The right test is that the binding builds, and that calling an overridden virtual, such as one taking a boolean and four ints, from Java reaches the managed code.